The factory method in SnowVolcanoCap holds the new cap GameObject in a local called `object_`. The trailing underscore is an awkward workaround that does not match the project's usual naming and makes the setup code harder to read. The local should get a clean, conventional name. Nothing else should change: the object's name, layer, parent, rotation, scale, mesh, material and component wiring must stay exactly as they are.

The method builds a GameObject named "Winter Event distant snow cap" with a MeshFilter and a MeshRenderer and copies the model's layer. It parents the object to model.parent with fixed local rotation and scale and assigns the mesh. It then adds a SnowVolcanoCap, sets mountain, trackEnabled and coating, applies the material and calls Sync. Throughout, the object is held in `object_`, a name that probably exists only to avoid clashing with the `object` keyword. I want to rename it to `go`, the short name commonly used for GameObjects in Unity code. I prefer that over a longer descriptive name like `capObject` because the method is small and the type already appears in the declaration.

This is a local rename only. Every use of `object_` inside the method needs updating: the transform calls, the GetComponent calls and AddComponent. No field, parameter or behaviour changes, so nothing outside the method is affected. A compile check is enough to confirm it. Existing behaviour tests for the cap, such as its transform values and the trackEnabled flag, should still pass unchanged.